The asset CI type full-path-name seeder hangs forever when a type's parent is missing from the list, or when the parent chain loops, because those types never get a path. The seeder should still finish and fill every type it can, so seeding doesn't stall.

Right now the seeder repeats a pass while any type in `types` has an empty `FullPathName` text for `context.UserLanguage`. Each pass can only fill children whose parent, looked up in the in-memory list, already has a path. The existing comment admits the flaw. An orphan, meaning a type whose parent is absent, or a cycle, never becomes fillable, so the `while` condition stays true forever.

I want a progress check, not a pass cap. A fixed limit would guess at tree depth and could cut off a deep but valid hierarchy. So before each pass I count the types without a path. After the pass I count again, and if the new count is not smaller than the earlier one, I break. A valid tree always shrinks the count until it reaches zero, and then the loop ends normally. Orphans and cycles trip the break after one pass with no progress. Types already set stay set, and the stuck ones are left without a path. I'll update the comment to match.

Tests should pin down three cases: an orphan, a two-node cycle, and a deep valid chain that still gets fully filled.